When an employee's job assignment is recorded or ended, the history entry is built as an XML string. The employee name, job name, job level, job category, job system and reason go into it exactly as typed. If any of these contains a character such as "<" or "&", the XML ends up malformed and the history record can't be read correctly. Names and free-text reasons with these characters should be stored so that the record stays well-formed and shows the original text unchanged.

Both places that build `xmlString` use `string.Format` over an XML template. One is the path that starts a job record, with the `startDate` formatting. The other is the path that closes one, using `recorder` and `stopDate`. The text values go straight into the template. The employee name joined with the localized "担任" text and `jobName` is one of them, along with `jobName`, `jobLevelName`, `jobCategory`, `jobSystem` and `reason`. The closing path does the same with `recorder.Desc`, `recorder.JobName`, `recorder.JobLevelName`, `recorder.JobCategory`, `recorder.JobSystem` and `reason`. So any markup character in user-entered text becomes part of the XML structure. The existing comment already says as much.

The smallest fix is to escape each text argument at the point of formatting, and `System.Security.SecurityElement.Escape` handles <, >, &, quotes and apostrophes. Building the document with XmlDocument or XElement would be cleaner. But the template lives elsewhere as a format string, and rewriting it is a bigger change. I'll leave the dates and `string.Empty` alone, because they are formatted by the code and carry no user text. `RecoderType` is also left as is, since it's internal. In the first path I escape the whole description after concatenation rather than each piece. Escape returns null for null input, which `string.Format` renders as empty, so null values behave as before. The comment needs updating to match.

Whatever reads this XML later has to decode entities when it parses. A real XML parser will do that, but any string-based reader would probably need a look. A test should record a job for a name containing "&" and "<", load the resulting XML, and check that it parses and gives back the original strings. It should do the same for the closing path with a reason containing those characters.